A legacy sync, triggered from the page with "Sync RequestChannelList true", misbehaves in two ways. A second channel list request that arrives while the sync runs still starts another list request, when it should be ignored. And if the sync's download is cancelled before its channel is unpacked, the sync never ends, which blocks or distorts what follows. A sync should take exactly one list, ignore later ones, and end cleanly when its download is cancelled.

In OnChannelListRequestedEvent the code calls AppSequenceMgr.StartChannelListRequest() first and only then checks legacySyncRequest. The start call has side effects, so a list request that arrives mid-sync still kicks off a list request, and the page sees a second NotifyChannelListRequestStarted, even though the handler then returns. I'll swap the two checks so legacySyncRequest is tested first and nothing starts while a sync is active. Swapping them is enough; I don't need a separate guard elsewhere. The second problem is in the handler that loads the channel for the sync. It clears legacySyncRequest only on the branch where it calls AppSequenceMgr.LoadChannel(channel.ID). If the download is cancelled before unpacking, that branch doesn't run and the flag stays set. With the new check order, a stuck flag would block every later list request, so I'll clear the flag unconditionally at the end of that method. I still need to check that every cancellation path actually reaches it.

The test should start a sync, wait for NotifyChannelDownloadStarted "channel.one", then send another list request and cancel channel.one. After that it downloads channel.two and cancels with an empty ID. It should assert that NotifyChannelListRequestStarted appears exactly once, and that channel.two's download still starts, which probably shows the sync ended and normal downloads work again.